When the app starts and sends the stored play statistics, a single image target that was never seen (so it has no stored counter or timer) sends the app straight to the menu scene. Reports for the targets after it are then never sent. Every target that has figures should be reported. Targets without figures should just be passed over, and the menu should open only once all reports have gone out.

Right now StartData loops over imageTargets. For a target with a stored counter and timer it sends the row and then deletes that target's keys, including the counter, timer and Shared keys. For a target without them, the else branch calls Application.LoadLevel("menu") in the middle of the loop. When an unseen target such as smallMan comes before snake and human, the scene changes before their rows go out, and their PlayerPrefs stay behind. The fix is to drop that else branch so a missing target is simply skipped, and to rely on the menu load that comes after the loop. That load probably already exists, since the existing tests reach "menu" after sending rows. I will update the comment above the loop to describe the new behaviour.

In the tests, the main sending test should put smallMan first and still expect exactly two rows, the snake and human keys gone, and "menu" loaded. A second launch after Engine.Reset should load "menu" and add no rows, because nothing is left to send. That second launch replaces the "no figures" half of the refused-row test, so I will rename that test to cover only the refused row.